In a single-player mirror stage, the boss summoned mid-stage is not treated as the stage's elite. The code that looks for the boss among elite units while a boss is active never finds it, and the boss is still remembered as active after it dies. Also, any enemy spawned after the game has started stays frozen, because only the first wave is released when the game starts. Late bosses and late monsters should be recognised correctly and fight at once.

Today `OnBossSpawn` records `SingleBossGsn` in `GAME_MODE.SINGLE` and then calls `Spawn` like any other enemy. The spawn info keeps whatever `enemyType` it had, so the boss comes in as an ordinary unit. Lookups keyed on elite units probably miss it. `SingleBossGsn` is only ever set, never cleared, so once the boss dies anything gated on it still believes a boss is alive. Separately, the `Spawn` callback only fills in group and position. Units seem to start static, and `GameInfoBase.GameStart` is what lets the initial monsters act. A unit spawned later never gets that release.

My plan is to mark the entry in `Immortal<NetData>.instance.EnemySpawnInfoDic` as `eUnitType.EliteEnemy` before spawning, so the unit is built as an elite from the start. Fixing up its type afterwards would risk other code seeing a half-classified unit. This assumes the dictionary already holds the suid, as `Spawn` itself relies on, but it still needs a look. To clear the boss, I'll listen for "DestroyEnemy" alongside the existing events and zero `SingleBossGsn` when the destroyed suid matches. The listener must also be removed wherever the other two are. Both sides go through `Convert.ToInt32`, and 0 already stands for "no boss".

For late spawns, the `Spawn` callback will call `StaticState(false)` only when `GameInfoBase.GameActive` is set. The first wave stays under `GameStart`'s control, and nothing acts before the game begins.

Tests should check three things. A summoned boss is found as the elite. The boss marker clears when the boss dies and not when other enemies die. Monsters spawned after start move immediately, while pre-start ones wait.